The profile screen's save test only confirms that the phone and address fields persist. Nothing checks that a photo picked from the gallery through the avatar is uploaded and comes back when the profile is reopened. Extend the test so that picking a photo, saving, and reopening the profile returns a photo address whose downloaded bytes match the picked image exactly.

Right now the test signs in, opens "Datos personales", edits the phone and address entries, taps "Guardar Cambios", and checks that both entries show the new values after the profile is reopened. The photo path gets no coverage, so a broken upload or a profile that never stores the photo address would go unnoticed. I'll rename the test to say it also covers the photo. The chosen image comes from a temp file holding a few JPEG-like header bytes plus some payload. I'll feed it to the emulated phone with the "photo" command, then tap "avatar" and answer "Galería" on the action sheet. All of that happens before saving, so the photo is part of the same save.

After reopening, checking the screen text is not enough, because the image isn't rendered as text. I'll take the `PerfilViewModel` from the visible page's BindingContext instead. The upload probably finishes asynchronously, so I'll spin for up to 5000 ms until `User.FotoUri` is non-empty rather than asserting right away. Then I'll download that URI with HttpClient and compare the bytes to the original file. That proves the real content round-trips, not just that some URI was set. I still need to check that the test file has the usings for Path, File and HttpClient.